Several identifiers across the IDJet label designer are misspelled: StratRect, DrawSelectoon, UpdatePropuerty, Default_FonyStyle, button_Portlait_Click, and a modifier flag named ControlKey that actually tracks Shift. The names should be corrected so the code reads accurately, is easier to search, and is easier to maintain.

In this view class the field StratRect holds the selected object's Position when the mouse goes down. The move handler then offsets it by the pointer delta, converted through ToLabel, and snaps the result to the grid when Gridcheck is on. The name is a typo for StartRect. It sits beside StartPos, so the mismatch is easy to overlook. I am renaming it in place: the field, the assignment on mouse-down and both uses in the x/y calculation. Behaviour does not change.

The same typo and its siblings appear in the main designer form, so I am fixing them together. That covers the shared Default_FonyStyle static, DrawSelectoon in Utils, UpdatePropuerty, and the ControlKey local in CheckSize. Renaming button_Portlait_Click probably means the designer's event hookup has to change too, and that still needs a check. The compiler is the test: any reference I miss fails to build.